When a saved configuration has a Decimals value outside the range of the decimals control (for example above its maximum of 10, or negative), loading that entry fails instead of showing it. The stored value should load and appear at the control's nearest limit, so the entry stays usable.

When loading an FLP node, the code parses "Decimals" with Int32.TryParse, so a missing or non-numeric value gives 0. The parsed iDecimal is then assigned straight to nupdnDecimal.Value. A NumericUpDown throws if the value falls outside Minimum..Maximum. So a stored 12, or a negative number, breaks loading partway through. The existing comment says as much: a larger stored value cannot be loaded. The parse isn't the problem; the assignment is.

I'll clamp at the assignment, using Math.Max and Math.Min against the control's own Minimum and Maximum rather than hardcoding 0 and 10. That way the bounds stay in one place if the designer changes them. I'll also update the comment. The TryParse fallback to 0 stays as it is, and the Text assignment is unaffected. A test should load values above the maximum, below the minimum, in range, and non-numeric, and check that the control shows the maximum, minimum, the value itself, and 0 (assuming 0 is within the minimum).